The point-file loader names its locals num, num2, num3 and num4. That hides that they are the image width, height and per-record x and y coordinates, and it makes the y-flip in the pixel placement hard to check. The names should say what the values mean, with behaviour unchanged.

The loader reads two 16-bit values as the header and uses them to size a 24bpp bitmap. It then loops: for each record it skips two 16-bit values, reads two 32-bit values, and sets a white pixel at (num3 - 1, num2 - num4). The loop stops at the first exception. The comments already describe these values as width, height, x and y, but the code calls them num through num4. A reader has to map them by hand to see that num2 - num4 is the bottom-origin flip with height.

I'll rename them to width, height, x and y and change nothing else. The types stay short and int, the read order stays the same, and the catch-all exit stays as it is. The SetPixel arithmetic keeps its exact form, x - 1 and height - y, so with height 100 a y of 1 still lands in row 99, as the comment says. Other forms in this project get the same kind of rename. Each is local, and nothing outside the method refers to these locals. A test should load a small file and check that a known record lights the expected pixel.